A worker pool cannot reliably be assigned to an operation through the operation's resource dialog. When a user creates a pool in the pool window, adds one worker, then opens an operation's resources, chooses the worker-pool type and enters the pool's number, the dialog should find that pool. Confirming with OK should attach it to the operation's in-house work with a count of 1. The count must not be raised beyond the number of workers in the pool. Planners depend on this to schedule groups of workers instead of single people.

The path that matters starts in the pool window and ends in `AGRessourcenDialog`. In the dialog, the `cobTyp` combo offers `StrukturTyp.PersonalPool`, and the `ucRessource` picker resolves a `RessourcenNummer` into a resource. `buOK` then writes the choice into the `EigenleistungRessourcen` that belongs to the operation's `Eigenleistung`. I still need to check where this chain breaks for a `Lohnpool`. The likely places are the picker's lookup for the pool type, the object the picker returns (it should be a `Lohnpool` with the right `RessourcenHeaderID`), and the OK handler's validation for pools. The fix belongs in whichever of these fails, plus anything they depend on in other files. I'd rather fix the real lookup than add a special case inside the dialog, so the pool window and the dialog keep reading the same stored pool.

The pool has to be stored the way the pool window stores it. A bare `Lohnpool` with only `Bezeichnung` and `StatusRessource` set is not enough. The window also sets cost calculation to average (`PoolKostenBerechnung.Durchschnitt`) and planning to fastest (`Planungsmethode.schnellst`). The test needs both of those as well. Both enum types, and the `KostenBerechnungsmethode` and `PlanungMethode` properties on `PoolBase`, are internal to the resources assembly. So the test sets them by reflection and does not widen visibility for the test's sake. The member is added with `PoolMemberHinzufügen`, using an `Arbeitskraft` created from a fresh personnel row, and the test then calls `LeaveEditmode`.

There are a few edge cases. The picker is only asked to resolve the number after the type has been switched to the pool type, so the order of those two steps matters. The pool-size rule should accept exactly the member count, which is 1 here. Setting `AnzahlRessourcen` to 2 must throw `ApplicationException` and must not quietly clamp the value. The dialog must also reuse the `elr` it was given rather than create a second entry.

The test should run the real dialog with `Show()` and reach its private controls through the existing `Feld` helper. It should pin down four things: the picker returns a `Lohnpool` whose `RessourcenHeaderID` matches the saved pool; OK sets `DialogResult.OK`; `ag.Eigenleistung.Ressourcen` then holds exactly the same `elr` with a count of 1; and asking for 2 throws. This covers the whole workflow from the pool window to the operation without mocking the picker.